The entity data objects in Garvidor.Enterprise.Entities name their currency fields through a partial path, Common.BaseEntities.Currency. That path depends on how the compiler resolves "Common" from inside the namespace, which is fragile. The Cost field and property should keep pointing at the shared currency type however nearby namespaces change.

The class lives in namespace Garvidor.Enterprise.Entities and types m_Cost and the Cost property as Common.BaseEntities.Currency. C# resolves that leading "Common" by searching outward from the enclosing namespace. Today it happens to reach Garvidor.Common. If any "Common" appears closer, for example somewhere under Garvidor.Enterprise, the reference probably either binds to the wrong place or fails to compile. The same pattern repeats across the sibling data objects, such as Price, Excess, Discount and FinalCost. They all need the same fix, and there may be more files beyond those I have looked at.

I am writing the full path, Garvidor.Common.BaseEntities.Currency, everywhere the partial form appears. I prefer this to a using alias or a global:: prefix because it keeps the field and property declarations readable and self-contained, and it matches how the other data objects will read. The field, the property and the copy logic keep the same type, so behaviour does not change. A clean build of the entities assembly is the real test. A simple round-trip check that Cost survives copying would confirm the type is still the shared currency.